The recipient (destinatário) screen for our own invoices uses names for the final-consumer indicator and the person type that do not match what the enums define. The inclusion form and the supplier and customer registration screens have the same kind of mismatch. Because of this the project probably does not build. Even if it did, the consumer-final checkbox and the CNPJ/CPF labelling could not round-trip correctly. The screen needs to save and load the consumer-final flag, and pick the CNPJ or CPF label and formatting, using the values the enums actually define.

When saving, the screen sets Nota_Fiscal_Eletronica.Indicador_Consumidor from checkEdit_Consumidor_Final, writing one eindFinal member when the box is checked and another when it is not. When loading, it checks the box only if the stored indicator equals the "final consumer" member. It also compares objDestinatario.Tipo_Pessoa against two eTipo_Pessoa members. If the value is one of them, it sets layoutControlItem_Documento_1 to "CNPJ:" or "CPF:" and formats Documento_1 with CALTARIX_Formatar_CNPJ_CPF. Any other type shows the stored document unformatted. The current code spells these members indFinal_SIM / indFinal_NAO and Juridica / Fisica. The inclusion form spells the indicator differently again, as cfConsumFinal / cfNormal. Both spellings cannot be right, and I believe the enums actually expose Consumidor_Final / Normal and Pessoa_Juridica / Pessoa_Fisica. That would make both sets of references fail to resolve.

The fix is to point every reference at the real member names rather than add aliases or change the enums. The enums are shared by other screens and probably by persistence. Adding duplicate members with the same underlying values would hide the inconsistency and let the two spellings drift apart again. Renaming the enum members back would break whatever already uses the current names. I keep the logic exactly as it is. Checked still maps to the final-consumer value and unchecked to the normal one. The Juridica branch still comes before the Fisica branch. The fallback for any other person type still leaves the document text untouched. The presence combo line, including its empty-string handling for no selection, is not part of this fix.

The same sweep reaches other files. The inclusion form's indicator assignment and its comparison inside Alterar_Cabecalho need the same indicator names. Its restriction filter should compare against Requer_Autorizacao as the alert kind. The customer and supplier screens need the right eModo_Busca members for F3 and Enter and the right eTipo_Validacao member, and the customer screen also needs the right eStatus_Cadastro names. Those are separate enums, but they have the same problem. I still need to search the project for any remaining indFinal_, cfConsum, or bare Juridica/Fisica references.

A test should pin the round trip. With the box checked, saving and then loading gives Consumidor_Final and the box checked again. With it unchecked, the result is Normal and the box stays unchecked. It should also check that Pessoa_Juridica yields the "CNPJ:" label, Pessoa_Fisica yields "CPF:", and both format the document, while any other type leaves the label alone and shows the stored document as it is.